A cancelled SPED 21/22 report prints the wrong person as the one responsible for the cancellation. It shows whoever generated the record, not whoever cancelled it. The printout should name the cancelling user, as the other cancelled 21/22 reports do, so the audit trail on paper stays accurate.

In the SPED print, the cancelled branch fills [CANCELADA_RESPONSAVEL] from _item.GeradoPor. So the "responsible" cell carries the generator's name whenever a record is cancelled. The data layer cannot supply anything better yet. The GUID select joins Users only on CadastroID to get Cadastro, and NFModelo2122_SPEDDados has CanceladoID but no cancelling user's name. My fix is to follow the Cadastro pattern. I add a LEFT JOIN on Users by CanceladoID, with its Nome aliased as Cancelador, plus a matching string property that is mapped in the fill code. Then the print uses that property. The join has to be LEFT, because uncancelled rows have a null CanceladoID and an inner join would drop them. Those rows then map to an empty string through ToString(). Other selects probably need the same column later, but that needs a look.

For the test, I add a SPED 21/22 case to the existing cancelled-report theory in InvoiceReportPrintTests. It uses Cancelado = true, a Cancelador of "bruno" that differs from Cadastro "ana", and the shared Cancelamento date. That way it pins that the cancelled SPED document renders alongside the other 21/22 models. Whether it checks the responsible cell for "bruno" depends on how the theory inspects the PDF, which I still need to confirm.